The ACIS B-spline surface can only be evaluated through its reference evaluation path. There is no plain way to get the point at a given (u, v). Callers need one that works for both rational and non-rational surfaces and that agrees with the reference result, so that surface geometry can be sampled directly.

Today `AcisBSplineSurface` exposes `StartU`/`EndU`/`StartV`/`EndV` and `EvalReference`, but no regular point evaluation. The curve class is gaining its own `Eval(t)`, which clamps `t` through `SpanOf` and hands weighted points and weights to `DeBoor`. I want to build the surface evaluation on top of that rather than write a second tensor-product de Boor. The natural form is to evaluate each v-row at u, then evaluate the resulting column at v. The catch is rationality. If I gave each row curve its own `Weights`, the curve evaluation would probably project each row to Cartesian space. Combining those projected points across v would then be wrong. So I pre-multiply each control point by its weight and leave the row curves unweighted. I carry the weights as a parallel curve whose points hold the weight in X. Both results are evaluated at u, then both columns at v, and I divide the point sum by the weight total once at the end.

For edge cases, a null `Weights` means weight 1.0. Out-of-range u and v are clamped by the curve evaluation. A total weight of zero returns the undivided sum rather than dividing by zero. A test should compare this evaluation against `EvalReference` on both polynomial and rational surfaces, at interior points, at the corners, and at parameters outside the knot range.